The workflow engine values in the UI model are spelled "Sfenmebex2007" and "Sfenmebex2010", which don't match the SharePoint versions they stand for or the SharePoint-named engine kinds they come from. The names should read as SharePoint 2007/2010 so the code is clear and consistent.

The list view's Platform column casts each value to WorkflowEngine and compares it to WorkflowEngine.Sfenmebex2007. A match shows "2010", and anything else shows "2013". The enum members carry the garbled "Sfenmebex" spelling, while the source enum, WorkflowEngineKind, already uses SharePoint2007 and SharePoint2010. The adapter doc comment has the same misspelling ("SfenmeBex-related"). I'm renaming the members to SharePoint2007 and SharePoint2010. That makes the model line up with WorkflowEngineKind and keeps the one-to-one switch in the adapter easy to read.

This is a rename only. Member order stays the same, so the underlying values don't change, and the mapping from 2007 to "2010" and from everything else to "2013" stays the same. Every reference has to move together, or the build breaks. That covers this column formatter, the adapter's switch and its comment, and probably other files that still need a look. A test should check that a SharePoint2007 workflow shows "2010" and a SharePoint2010 workflow shows "2013".